The community server address is hard-coded as different literals in different places. The community page, the home page's copy button, the auto-join launch option and the server-list preset do not agree. Players can copy one address and be joined to another. All of them should use one address.

In CommunityViewModel, the initial serverStatus text and the copy command each repeat the literal "torsavex.example". The home page's CopyAddress uses "server.example". MinecraftGameService passes "play.harbor-community.example" as ServerIp when joining the community. ServerListPreset has its own Address constant. Because each copy is separate, the addresses drift apart. I'm pointing all of these at TorsavexCommunityService.Address, since that service already represents the community server. I'm not adding another constant inside each view model, because that would bring back the same drift. I concatenate the address into the Chinese status strings, so the wording stays as it is and only the address part changes. The COMException fallback still puts the address in the status text so it can be copied by hand. ServerListPreset keeps its private constant for now, and I should check that its value matches the service address.

The launch test should assert that the --server argument equals TorsavexCommunityService.Address, not a literal. While I'm in HomeViewModel, I'll also have progress reports that are still queued after the launch ends get dropped, so they cannot overwrite the exit status. The test should then run the command through an ordered single-thread context so the final LaunchStatus is pinned reliably.